The drop-down bitmap button is out of step with the rest of the button controls. It derives from the older Zalvozo bitmap button, while the other bitmap button now sits on the shared custom-text control. It also cannot be created with the usual VO-style argument list (owner, id, position and so on), because it only gets a parameterless constructor. Its Win32 calls also need to resolve without ambiguity. The goal is a drop-down button that builds, can be created from window code with arguments, and still draws its arrow and separator as before.

Right now ZalvozoDropDownBitmapButton inherits from ZalvozoBitmapButton. It overrides _DrawControl to call base._DrawControl(hDC) and then paints a small black triangle near the right edge. The triangle moves left one pixel when _lAsFocus is set and down one pixel when _lPressed is set. After that it paints a white and shadow-coloured separator line pair. It also overrides _GetClientRect so the base drawing area loses 14 pixels on the right, which leaves room for the arrow. Every Win32 call goes through the file's alias, `using Functions = VOWin32APILibrary.Functions;`.

The bitmap-button family is being consolidated. FabBitmapButton is moving onto ZalvozoCustomTextCntrl, and the drop-down variant belongs on FabBitmapButton so that everything shares one implementation. I'll switch the base class to FabBitmapButton. For the overrides to keep working, FabBitmapButton must expose _DrawControl and _GetClientRect(_winRECT*) as overridable, and it must provide the _lAsFocus and _lPressed fields this class reads. I still need to confirm all of that in its partial class files before relying on it.

C# does not inherit constructors. Without an explicit one, the class only gets a default constructor, and any window code that creates it with arguments fails. I'll add a `params __Usual[] args` constructor that passes straight through to the base. That matches the pattern being added to ZalvozoCustomTextCntrl, ZalvozoHyperLink and IniFile. FabBitmapButton probably needs the same pass-through signature, and that needs a look. This constructor should do nothing beyond forwarding, because the drop-down has no state of its own to set up. ZalvozoHyperLink is different: it has to create its pointer.

For the API calls, I'll write VOWin32APILibrary.Functions out in full on every call rather than keep relying on the short alias. The related files move the same way, and with the class now deriving through a different chain, the bare name Functions can probably resolve to something else in scope. Writing the namespace out removes any doubt about which GetClientRect, GetStockObject, SelectObject, MoveToEx, LineTo, CreatePen, GetSysColor and DeleteObject are meant. I considered a `using static` import like the one FabBitmapButton's file has. I'm not choosing it because it would change name lookup for the whole file, not just these calls. The alias line can stay, since nothing here depends on removing it.

The drawing logic itself stays unchanged. The arrow is placed from the client rect each time: its left edge sits 11 pixels in from the right, and its top sits at half the height minus 2. The separator lines are at right minus 14 and right minus 15, inset by 4 pixels at top and bottom. One thing worth checking is whether FabBitmapButton's _DrawControl already subtracts or reserves space differently from ZalvozoBitmapButton. If it does, the 14-pixel reduction in _GetClientRect might double up and push the bitmap or text too far left.

To test this, I want to check four things. Creating the control with an argument array should succeed and attach it to its owner. A normal paint should show the triangle and the two separator lines in the right-hand area. Pressing the button should shift the triangle down by one pixel, and focus should shift it left. _GetClientRect should return the full client rect minus 14 on the right, so the content never overlaps the arrow zone.